When the speed drops below 65 with the strobe enabled, the lamp's turn-on routine is triggered again on every frame during its short delay. This stacks up several light sequences at once. Only one turn-on should be scheduled, and the lamp should still be able to switch on again after it has been turned off.

Update checks Speed < 65, Strobo == 1 and !an, then starts boolAN. boolAN waits 0.2 seconds before it sets an to true, so an stays false for that whole wait. Each frame in that window starts another boolAN, and every one of them later starts its own Licht. That is probably why the lamp's light sequence ends up duplicated. I'll add a private anPending flag. Update sets it when it schedules boolAN and skips scheduling while it is set. boolAN clears it when it sets an.

boolAUS ends with StopAllCoroutines, which can cancel a boolAN that is still waiting. The flag would then stay true and block the lamp forever, so boolAUS has to clear anPending too. Keeping a Coroutine handle would also work, but a bool is the smallest change and fits the bool-driven style of this class. The other input paths that might call boolAN directly still need a look. A test should hold Speed below 65 for several frames and confirm that Licht starts only once. It should then call boolAUS in the middle of the delay and confirm that the lamp can still switch on later.